The explorer views keep their own separate definitions of peer and group flags, apart from the remote flag enums. They should use the remote enums directly. Today those enums lack several names the views check, such as "peer is up" and "group forces registration". Two parallel flag sets can drift apart.

The remote group flag enum currently ends at IAmBanned = 16384. It has nothing for forced registration or public groups. The peer enum already offers client-facing aliases such as RegisterEvritra and TempRequest, and RefusedRegistery for refused states, but none for up or blacklisted states. I want the explorer views to switch from Remote.Dto.XPeerCharacteristics and XGroup.Characteristic to Remote.XPeerCharacteristics and Remote.XGroupCharacteristics. For that, the names they test have to exist in the remote enums. For peer states that already exist, I add aliases (IsUp = Connected, BlackListed = Refused, and so on) rather than new bits. That way a masked check against an alias tests exactly the same bit as the original name. For the group flags, ForceRegistration and PublicGroup take the next powers of two after 16384. NotMyC gets 536870912, a single high bit. I still need to confirm that no other member of the peer enum already uses that value.

Nothing sets ForceRegistration, PublicGroup or NotMyC yet. So the registration check in the group view is always false until something starts producing those flags. I mark that in comments instead of inventing behaviour. The remaining views that use the old types still need a look so they move over too. A test should pin down that each alias equals its source value, and that the new group flags are distinct single bits that do not overlap the existing ones.